The fusion routine in fusionManager picks which of the three selected units to keep and which two to sell. It holds them in locals named A, B and C, and the comments have to keep explaining what each letter means. Anyone reading the level-up, the board-unit stat rebuild, the two Sell calls and the final powerupunit assignment has to look back to the selection block to remember which unit is which. The names should say the role of each unit: the one that is kept and upgraded, and the first and second that are sold. Behaviour must not change at all.

Today the method reads the attack of each selected unit. For a placed unit it uses unit_pre's Now_state.attackdamage, and otherwise thisUnit.attackpower. It takes the maximum and then assigns three unitUI locals in an if / else if / else chain that compares the maximum with attackOne, then attackTwo. The unit that matches goes into A and the other two go into B and C in slot order. After that, A's inventory entry and selection entry both get Lv incremented and starSet called. If A has a board instance, its US.Lv is raised, Statesetting runs, and from level 2 onward nomana is cleared and nomanacheck is called. B and then C are each written into Unit_Board.Instance.select_unitUI and sold with Sell(true). Near the end, powerupunit.thisUnit takes A.thisUnit before fusionSet and tunext.

The problem is only about reading the code. A, B and C carry no meaning, so the comments have to spell it out. Lines like "the selection entry (A)" and "B is sold first, then C" exist only to translate the letters. Renaming the variables to kept, soldOne and soldTwo puts that meaning in the code. The comments can then refer to the roles directly and don't need to decode anything.

I thought about other ways to do this. One is to pull the selection into a helper that returns a tuple. Another is to sort the three candidates by attack. Either would be more than a rename and could change the tie order. The comment says slot one wins over two, and two over three, when attacks are equal. That rule comes from the strict order of the equality checks against highStateAttack, and a sort might not keep it. So I keep the chain exactly as it is and change only identifiers and the comment text that names them. soldOne and soldTwo also keep the order of the two Sell calls visible. The comment explains that Sell acts on Unit_Board.select_unitUI, so each assignment has to come right before its call.

Edge cases stay as they are because no logic moves. The float equality comparisons against a value from Mathf.Max still work, since the maximum is always one of the three inputs exactly. When all three attacks are equal, slot one is kept and slots two and three are sold, in that order. The Lv >= 2 mana condition and the null check on unit_pre are not touched.

The rename has to reach every use, including the powerupunit.thisUnit assignment further down, after invenarray. Any use I miss will fail to compile, so the compiler catches omissions. These names are locals inside the method, so nothing outside it refers to them. I still need to check that no other field or local in this class is already called kept, soldOne or soldTwo, which would cause shadowing.

If there is a test, it should cover the tie-break and the sell order. With equal attacks, slot one's unit should end with its level raised by one in both the inventory and selection entries, and the other two should be sold, slot two first. With a strict maximum in slot three, that unit should be kept, and slots one and two sold in that order. When the kept unit is on the board and reaches level 2, nomana should end up false. The test should also check that powerupunit.thisUnit ends up pointing at the kept unit's thisUnit.